In the note text editor, the arrow keys always behave as if Shift were held. Pressing Left or Right in a text box extends the selection instead of just moving the caret. Typing afterwards then replaces the selected text rather than inserting at the caret. For example, after typing "ab" and pressing Left, typing "X" should give "aXb". Plain arrow keys should move the caret and Shift+arrow should extend the selection, in both horizontal and vertical text. This matters now that the main window passes editing keys to an active text edit.

In HandleKeyDown, each arrow-key branch decides whether to extend the selection with the test `((keys & Keys.Shift) == Keys.NoName) ? false : true`. The two later branches, which call MeasureCharacterRanges, choose their path with `(keys & Keys.Shift) != Keys.NoName`. Masking with Keys.Shift leaves either zero or the Shift bit. Keys.NoName is a named key code with its own nonzero value, not the empty value, so the equality test never holds. The result is that MoveSelectionPrev, MoveSelectionNext, MoveSelectionPrevLine and MoveSelectionNextLine always get true, and the MeasureCharacterRanges branches always take their Shift path. To the user, every arrow press looks like a Shift+arrow press.

The fix is to compare against Keys.None, which is the zero value that "no Shift bit" actually yields. I could rewrite each check as keys.HasFlag(Keys.Shift), or compute one boolean at the top of the method. But the method repeats the same masked comparison in every branch, and changing only the constant keeps each call readable alongside its neighbours. The redundant ternary could also be simplified, but that is not the bug, so I leave it alone. Every occurrence has to change, including the two inequality checks. Otherwise some keys would still act shifted and others would not.

On edge cases: masking with Keys.Shift isolates that single modifier, so Control or Alt held together with an arrow key does not affect the selection decision. Vertical text routes the keys differently: in vertical text Up and Down call MoveSelectionPrev and MoveSelectionNext, Right calls MoveSelectionPrevLine, and Left calls MoveSelectionNextLine. Each of those calls uses the same Shift test, so the fix applies equally in both orientations. I should still check whether other places in the project compare modifier masks against Keys.NoName in the same way.

A test should drive the editor through the main window the way a user would. It should create a text box, type "a" and "b", and send Left through ProcessCmdKey, asserting that the key is reported as handled. It should then type "X" and check that the note text is "aXb". While the bug is present, Left selects "b" and the X replaces it, so this test separates the two behaviours. A companion check that Shift+Left still selects would confirm the other half of the condition.